The generated-style read methods in PBSerializer are hard to follow. When reading the cVector3 `dir` and `pos` sub-messages, and the repeated AcctPassiveSkillData list, they pass the result through a chain of temporaries: an unused-looking shared `value` local, `value2`/`value3`, `list3`, `instance2`, and a default value copied into a second local. None of this changes behaviour, but it hides what each branch actually does and makes later edits to these readers risky. Tidy these spots so each branch plainly reads into the field's own local and assigns it back. Wire behaviour must stay exactly as it is.

Today each `dir` branch copies `instance.dir` into a local `dir`, starts a sub-item, and reads into a new `value2`. It ends the sub-item, copies `value2` into a method-scoped `value` declared next to `subItemToken`, and finally assigns `value` to `instance.dir`. The `pos` branch does the same through `value3`. Two read methods share this shape, the ones around line 94 and line 1210. In the passive-skill list loop, `list` is aliased to `list3`, and `default(AcctPassiveSkillData)` is stored in one local and copied into `instance2` before it is passed to `Read`.

These extra hops do nothing. cVector3 and AcctPassiveSkillData are handled as values, so each copy is the same value moving between locals. The shared `value` exists only to carry the result from the read to the field assignment within one branch. No branch reads what another branch stored in it, so the method-scoped declaration is just noise.

I'll read straight back into the existing local: `dir = PBSerializer.Read(dir, reader)`, then `instance.dir = dir`, and the same for `pos`. That keeps the "start from the current field value" behaviour the nearby comment describes. It also means the sub-item token is still ended before the field is written, so the order of operations doesn't change. Once nothing uses the method-scoped `value`, I can drop its declaration. For the list, I'll pass `default(AcctPassiveSkillData)` straight into `Read` and add to `list` directly. The comment promising that each element starts from default stays true, because the default is still made fresh on every pass of the loop. I considered folding the read into the assignment as `instance.dir = Read(instance.dir, reader)`. I'm not doing that, because it would move the field write before `EndSubItem`, and a partially read value could land on the instance if ending the sub-item throws. Keeping the local preserves the current ordering.

Both read methods with the duplicated `dir`/`pos` pattern need the same edit so they stay consistent. Other `Read` overloads in the file probably use similar temporaries. They're worth a look, but I'm limiting this to these spots. I also need to check that the method-scoped `value` isn't referenced anywhere later in those methods before removing it. The `num != 4` empty block stays as is, since its purpose is unclear and touching it isn't part of this cleanup.

Tests should round-trip messages carrying `dir`, `pos` and several AcctPassiveSkillData elements and confirm the decoded fields are identical. That includes merging into an instance that already has `dir`/`pos` set, to pin down that existing values still seed the read. They should also check that list elements don't inherit data from earlier elements.